Several lookup methods on the panel definitions each build a list into a local variable and then return that variable on the next line. The extra variable adds noise without adding meaning. I want these methods tidied so each returns its query result directly. Behaviour, including the null handling through the existing catch blocks, must not change. The goal is just easier reading.

Each of these methods runs a LINQ query over this.panelDefs: the distinct App values, then ClassName values filtered by application, then PanelName values filtered by application and class, and finally PanelDef objects filtered the same way. Each stores the materialised list in a local (applications, classes, panels, panelDefs) and returns it on the next line. The local names only repeat what the method is already doing. The last one also shadows the field name panelDefs, which makes that method a little confusing to read.

I'll return the ToList result straight from inside each try block. Evaluation is unchanged: Select is still called inside the try, so a null panelDefs still throws there and reaches the same catch, which the comment says returns null. The comment about Distinct comparing PanelDef references also stays correct. No callers need to change, because the signatures stay the same. Any test should check that results and the null-field path come out identical. That path needs to be covered explicitly, because it depends on the query being built inside the try block.